The LteAddOn constructor copies Name, Phones, Types and Packages from an AddOn by hand. That duplicates copying the base type probably already does, and it can drift from it. LteAddOn should initialize those shared members the same way its base does, with null input still giving zero Price.

Today LteAddOn(AddOn addOn) checks for a null addOn and, if it has one, assigns Name, Phones, Types and Packages itself. After that it sets Price only when Packages holds exactly one package. I'm fairly sure the base class has a constructor that takes an AddOn and copies the same members, though I still need to check that it handles null and copies all four fields. If it does, the hand copy is redundant, and it will go stale whenever the base gains a field. Chaining to base(addOn) removes the duplication and keeps one place that owns the copy. I'll move the null comment up to sit beside the constructor signature.

The Price logic reads Packages after the base constructor has run, so it still sees the copied value. With a null addOn, Packages should stay null, and Price stays zero. Tests should pin down three things: a null addOn gives zero Price; one package sets Price; several packages leave Price at zero. They should also check that Name, Phones and Types still come through.